Every test class in the LoanUI test project declares its own private copy of the same one-line helper. It runs a query through Db.getTable and returns the first row, or null when there is none. The copies are identical, so the shape of a "fetch one row" lookup is defined in several places and could drift apart. Tests should share one way of reading a single row from the database, so that the behaviour is defined once and new test classes do not paste the helper again. Every existing assertion should keep behaving the same.

Today each test class, including this opening-balance one, has a static Row(string sql, params object[] args) helper. It calls Db.getTable with the positional @p0-style arguments, casts the rows to DataRow, and returns FirstOrDefault. The tests use it in three ways. They read a saved record and compare its columns. They assert null after a delete or a refused save. They index [0] for a single scalar. Every class repeats the same definition next to the other shared shortcut C<T>, and most also next to On. Those shortcuts already forward to Start (Start.Get and Start.Call), so Start is plainly the test harness's shared home.

The fix is to give Start a Row method with the same signature and semantics. Each class then drops its private copy and calls Start.Row. I considered keeping a thin local Row that forwards to Start, the same way C<T> forwards to Start.Get. That would keep the call sites unchanged, but it still leaves a declaration in every class. Row has no per-class twist, unlike C<T>, whose parameter type is object in one class and Form in others. Calling Start.Row directly is clearer and removes the duplication outright.

The behaviour has to stay exactly the same, or the assertions silently change meaning. An empty result must give null, not throw, because Assert.Null checks after DELETE and after a rejected opening balance depend on that. The params array must pass through unchanged so that a call with no arguments still works. The AcMast lookup filtered by PartyMastId relies on this. When a query returns several rows, such as joins against BillOp or LimitCCLDet, the first row must still be taken. After this, the System.Linq and System.Data usings in these files may no longer be needed. That still needs a look, since DataRow is still used as a local type and Linq may still serve other calls.

Other test classes not covered here probably carry the same helper and need the same treatment. I will search the project for the declaration. Direct Db.getTable calls that count rows stay as they are. No new test is needed. The existing suites exercise Start.Row through every pattern: a present row, a missing row, and scalar indexing. They should pass unchanged, and that is the check.